In the work order designer, removing a page, removing an element, or moving a page can leave the property editor tied to the wrong item. A later save of the editor then overwrites a neighbouring element or page with stale values. Editing must never write into an element other than the one it was loaded from, because this silently corrupts work order definitions.

Right now, when a page is removed, the page goes out of _definition.Pages and the pages are renumbered and the list refilled. The editor still holds the old page and element position, so the next flush writes its contents into whatever now sits at that index. Removing an element works the same way: it calls RemoveAt(idx) and refills the element list, and the element that moves into the slot becomes the flush target. For a page move, the code sets _editingPageIdx = j before setting lstPages.SelectedIndex. The comment I am about to write says FillPagesList loads the first page, and its element then shows in the editor, before position j is selected. Forcing the index to j after that would tie the first page's element to the moved page.

The fix is the same in all three places. I call ClearEditingContext right after the model changes and before the list refill, so any flush finds no target. I choose this over patching up the indices, which is fragile. In the move case the editor has already been flushed, so nothing is lost. Tests should cover three things: delete element 0 and then edit element 1, delete a middle page, and move a page down and check that the first page keeps its contents.